PlayerController has a few spots that are hard to read at a glance. One lambda has a discarded parameter. A local is named just `dir`. An `if` puts its body on the same line. Reset and Revive chain several flag assignments into a single expression. Please tidy these into plainer, one-statement-per-line code with descriptive names. Behaviour must stay exactly the same: restart handling, slow-motion timing, dash velocity, and the state after a reset or revive. The goal is simply to make the controller easier to follow and review.

This is a readability pass, and behaviour must not change. Right now the restart listener registered through EventDispatcher.Listen<bool> takes `_` and forces "timeToRestart" to true on the stageController pool. I'll name that parameter `restart` but still ignore its value, so the handler keeps notifying true whatever bool arrives. In Up, the local `dir` becomes `direction`. The zero check stays, so a release at the aim start still gives a zero velocity, and any other release still gives the normalized direction times _dashSpeed. Hold keeps the same condition on _aiming; only the body moves to its own line.

The chained assignments need the most care. `IsRuningLevel = HaveWin = IsDie = _aiming = false` evaluates right to left and leaves all four false. I'll split it into four separate statements, which only matches if setting these has no side effects that depend on order. Some of them may be properties with setters, such as IsDie or HaveWin. I still need to check their declarations. If any setter fires events, the chained form would call the setters from _aiming outward, so I'll keep the split order close to what those setters expect or confirm that they are plain fields or auto-properties. Revive has the same issue with IsDie and IsRuningLevel.

I'm leaving the misspelled IsRuningLevel alone. Renaming it would reach other files and any serialized references, and that is beyond a tidy-up. A check should confirm that after Reset and Revive every flag is false. It should also confirm that a zero-length swipe yields zero velocity, and that firing "restartGame" with either bool still sets timeToRestart.